Refreshing a single garbage event row breaks the list. The rows that survive the refresh get torn down even though they stay on screen, while the replaced copy is never cleaned up. Also, when a single-record refresh returns no rows, that record should disappear and the rest stay as they are. A cancelled refresh should leave the list untouched.

In the single-record refresh path, the code removes the row whose RecordId matches selectedId from GarbageEventDataList. It moves the remaining rows into garbageDataList, then calls GarbageEventDataList.CleanupItems() before clearing and re-adding everything sorted by StartDate. That cleanup runs over the surviving rows, which are about to be shown again, and it misses the one old copy that was actually dropped. I will collect the matching rows into a list first, remove them, and call Cleanup() on just those. Materialising with ToList also avoids handing RemoveRange a lazy Where query over the same collection it is modifying, which is probably fragile depending on how RemoveRange enumerates.

When the refresh yields no rows, control currently falls through to the general else branch. That branch probably treats it like a full reload, and I need to check what it does. I'll add a branch ahead of it for a non-blank selectedId with a non-null list. If response is non-null, it removes that record. If response is null, which I take to mean the refresh was cancelled, the list is left alone. Tests should check three things: survivors are not cleaned up and the replaced row is; an empty single-record response removes only that row; and a null response changes nothing.